The BOOT2-RFF panel, which sets the RF frequency, has no input controls yet. Users cannot enter a frequency before they send the message. The panel needs a header naming the message, a labelled "RF frequency (MHz):" entry that defaults to 16, and validation as the value is typed. It should behave like the other BOOT and BOOT2 parameter panels.

At the moment this BOOT2 panel's class has only the Dispose override, with its HandleProcessCorruptedStateExceptions attribute, and no setup for its controls. Nothing creates the textBoxRF field that the panel is meant to read the frequency from, so the panel has no input. The BOOT-RFF panel is getting this same work. It sets toolStripLabelMsgName, adds a label at (19, 57), and adds a three-character textBoxRF that defaults to "16" and is wired to textBoxByte_TextChanged. The sibling BOOT2 panels (PLL, RUN, UART) are getting the same kind of routine in this same change.

I'll write a public InitializeComponent that mirrors the BOOT-RFF version. The header text becomes "BOOT2-RFF (Set RF frequency)". The text box sits at x=160 rather than 140, to match the BOOT2-PLL and UART panels. I'm placing it just above Dispose, the way the other BOOT2 panels do.

Some things still need a look. The textBoxRF field and textBoxByte_TextChanged must be reachable from this class. The panel's constructor probably has to call InitializeComponent. Existing code that reads textBoxRF needs checking. A test should open the panel and assert the default "16", the header text, and that non-byte input is rejected.